Saving or updating a cancelled ticket line leaves its values attached to the shared database command. The next statement run on that command can then pick up stale values or fail. Each save should leave the command clean for whatever runs next.

Both the update and the insert of a cancelled ticket line fill dbCommand through AddWithValue, with fields such as @Proveedor, @Caja and @BarrasTicket, and then call ExecuteNonQuery. They leave the parameters in place afterwards. dbCommand is probably the shared command used across the project. Elsewhere it is reused for statements like positional "?" inserts and for CREATE or ALTER statements. Any later user that does not clear it first inherits these leftover values. With positional placeholders, those stale parameters come first, so the new values can bind to the wrong slots.

I could make every consumer clear the command before use, and some already do. But I can't be sure every caller does, so I will make these two writers tidy up after themselves. I'll clear right after ExecuteNonQuery. In the insert, that happens before dbTrans.Commit(), and the transaction is unaffected. The same fix goes into clsUsuarios, clsProveedores and clsClientes. A test should run one of these saves and then check that dbCommand.Parameters is empty. It should also check that a following positional insert stores exactly its own values.